The contract class and the code around it refer to the shared library as `[AS].Comum...` without a global qualifier. Inside this project, that name probably no longer resolves cleanly to the top-level `AS` namespace, so the build breaks or the reference is ambiguous. Every such reference should point unambiguously to the root `AS.Comum` types. The result should compile again, with no change at runtime to queries, logging or the credenciamento enum property.

Today `clsContrato` declares `Implements [AS].Comum.clsIConsulta`, creates `glfRelacionamentos` as a `[AS].Comum.clsListaObjeto`, and calls `[AS].Comum.clsSQL.RawConsulta`. It also types the `tipoCredenciamentoProcesso` parameter as `[AS].Comum.modEnuProcessoLC.enuTipoCredenciamento`. VB resolves a qualified name like `[AS]` starting from the enclosing namespace. If something named `AS` is in scope inside the project's namespace, probably a nested namespace or type, these references bind there and not to the library. Prefixing each with `Global.` anchors it to the root namespace whatever is declared nearby. The `Imports [AS].Comum.modXLIB` lines can stay as they are, because Imports are already resolved from the root. Renaming the local `AS` would also work, but I don't own that, and qualifying is the narrower fix.

`clsContrato` is partial and each part repeats the `Implements` clause, so every part must be updated. That includes the part with the `TipoCredenciamento` property and the one with `AtualizaManutencaoContratoTceMg`. The same applies to other classes that use `[AS].Comum.clsQuery` and `clsSQL`, such as the EXEOBRAS report and the FENRETEC repository. I still need to search the project for any unqualified `[AS].` I might miss. Nothing at runtime should differ. A clean build is the main check, plus a quick test that `TipoCredenciamento` still round-trips its integer code through `inCredenciamento`.